The join queries in the TipoOperacao entity name their range variables badly. One is called TiposOperacoes, a plural that reads like the database collection it iterates over. Another is called TipoOperacao, the same as the enclosing class. The method-syntax joins use an unclear ge. Anyone reading these queries has to stop and work out whether a name means a single row, a collection or the type itself. I want every variable that stands for one operation type to have a clear singular name. The results, filtering and join behaviour must stay exactly as they are today.

The class holds several queries that join sales and sale lines to operation types. The first returns a fresh TipoOperacao per row carrying only ID and Nome. The second does the same after a date filter whose comment says both ends are inclusive. GetVendasProdutos returns the shared instance from the operation type list rather than a copy. The last two join against TodosTiposOperacoes and return Distinct operation types. All of them work. The problem is only how they read.

In the first two queries the join variable is TiposOperacoes. That is a plural, PascalCase name almost identical to virtualDatabase.TiposOperacoes, the collection it is drawn from. A reader sees TiposOperacoes.ID and has to check whether it is the list or one element. GetVendasProdutos is worse: its range variable is TipoOperacao, the name of the class these methods live in. So an expression like TipoOperacao.ID looks like a static member access, and the anonymous type carries a member also called TipoOperacao. The two method-syntax joins use ge for the key selector and the result selector. That abbreviation is unclear, and nothing nearby explains it.

I'm going to rename each of these to tipoOperacao: singular, camelCase, and plainly a single row. I considered just shortening the names to something like t or op. That would fix the shadowing, but it keeps the reader guessing what the variable holds. The surrounding code already uses descriptive lower-case names such as venda, vendas and vendaProduto, so tipoOperacao matches the local style.

The renames change two anonymous type member names. In the second query, select new { a, TiposOperacoes } becomes select new { a, tipoOperacao }. In GetVendasProdutos the member becomes tipoOperacao instead of TipoOperacao. Every later access has to follow: a.TiposOperacoes.ID and .Nome in the date-filtered query, and a.TipoOperacao in the projection that fills Entidade. Anonymous types cannot escape the method, so no caller depends on those member names. The compiler will flag any access I miss. In the method-syntax joins, the key selector parameter and the result selector's second parameter are separate lambdas, so I rename both consistently. The outer parameters a and v stay as they are.

The behaviour has to stay identical, and I need to keep the semantics the comments describe. The first two queries still build a new TipoOperacao with only ID and Nome. GetVendasProdutos still hands back the shared instance, which matters for anything comparing by reference. The apenasFiltrados choice between TiposOperacoes and TodosTiposOperacoes is untouched, as is the unconditional use of TodosTiposOperacoes in the last two methods and their Distinct calls. Alongside this, the ClienteCampo4 queries get a similar cleanup, where the misspelled autalizacao prefix becomes ligacao. That is also a pure local rename and needs nothing more here.

A test should pin down that nothing observable moved. The first query should yield rows whose Entidade is a new TipoOperacao with the matching ID and Nome. GetVendasProdutos should return Entidade instances that are reference-equal to entries in the operation type list, and should drop lines whose sale is not in vendas. The date-filtered variant should keep sales dated exactly on inicio or fim and return nothing when inicio is after fim. The two Distinct-returning methods should return each matched operation type once, even when the filter is active.